When Baldi eats an apple, both crunch sounds play on the same audio source, so the second crunch does not come through as its own sound. There is also a problem once the delay runs out: the apple script still goes ahead with its finishing step even when there is no Baldi reference. The crunches should play properly and the script should not act without a Baldi.

In the crunch branch, once the timer resets `delay1` to 0.12f, the code calls `PlayOneShot` on `crunch1` twice, once with `crunchClip1` and once with `crunchClip2`. A separate `crunch2` source exists, and it probably was meant to carry the second clip, so it can have its own volume or pitch settings. The fix is to send `crunchClip2` to `crunch2`. That matches the pairing of clip and source instead of stacking two one-shots on one source.

Further down, `delay` and `backToBaldi` count down by `Time.deltaTime * setPitch`. When `delay` reaches zero or below and `done1` is false, the finishing block runs. That block probably hands control back to Baldi through `baldiS`. If `baldiS` is unassigned or destroyed, that step would fail. Adding `baldiS` to the condition uses Unity's null check on the object, so the block waits, and `done1` stays false until Baldi exists. A test should check that the second clip plays on `crunch2`, and that nothing fires when `baldiS` is missing.